Three bugs in the student dialog. For a new student, the "lateness counts as leave of absence" checkbox ignores the saved setting. Choosing a subject with no term grade keeps showing the previous subject's descriptive text, which then gets saved. Deleting a remark leaves the positive/negative summary counts stale.

Right now the assignment of LatenessIsLOA.Active from Settings.GetBool("LatenessIsLOA") sits inside the block that loads an existing student, just before SetSensitive(). So a new student never picks up the saved preference, and the not-leave-of-absence arithmetic is probably wrong from the start. I'll move it after that block so it runs for both new and existing students. In the semester-mark loader, the branch with no stored mark resets SemesterMark to None but leaves DescriptiveMarkText as it was. The text from the previously selected subject stays visible and, on OK, is stored against the wrong subject, so I'll clear the buffer there as well.

For remark deletion, store.Remove(ref iter) only drops the row. The summary counts are filled elsewhere, probably in ReloadRemarksList. Rather than adjusting the counts by hand, I'll call ReloadRemarksList() once the DELETE succeeds, so the list and the counts come from one place, and I'll update the comment to match. Tests should cover three things: the checkbox is checked for a new student when the setting is on; the text is empty for a subject with no mark; and the counts drop after a removal.